The command callbacks in this part of the licensing component do the same few setup steps, but each source file calls them by different names. One file fetches the license identifier with one name, another file uses a second name, and a third uses yet another. The same split exists for the licensing check, for culture lookup and for the client-data notification. The shared Callbacks class is also declared separately in several files. Please bring all of these callbacks onto one set of helpers so the class builds as a single unit, with no change in command behaviour or results.

Every command in this file opens the same way. It takes a LicenseIdentifier from ClientContextFactory.GetPlugin(clientData) and returns Error if that is null. It then runs LicenseIdentifier.IsLicensedWithResult(pluginData, ref result) and returns Error if the code is not Ok, leaving the message that call already put in result. After that it gets a CultureInfo from TooltipPresenter.CultureInfo(pluginData) for parsing arguments. The two variable-handling commands also call ClientDataChecker.TrackOperation(clientData, name) after touching a variable, and they deliberately ignore its return value.

The sibling files do these same steps under other names. They use GetClientData, FromClientData and GetData to fetch the identifier. They use PrepareEngine, Validate and CheckMode for the check, TooltipPresenter.GetCultureInfo for the culture, and ClientDataChecker.Update for the notification. Each of those files also declares its own non-partial internal static class Callbacks, and more than one carries the same ObjectId. The files cannot form one class in that state, and every helper has several names for the same step. The cause is spelling drift, not a difference in what the helpers do, so I am settling on one vocabulary across every Callbacks file.

The identifier is fetched with GetLicenseIdentifier(clientData), which names the type it returns. The check becomes LicenseIdentifier.Verify(identifier, ref result), which keeps the same signature and contract: a ReturnCode back, with the error text already in result. The culture becomes a CultureInfo property on the identifier, read as pluginData.CultureInfo, instead of a static lookup on TooltipPresenter. Those are the objects actually involved, and a presenter class is an odd place for it. Notification becomes ClientDataChecker.Check(clientData, name). I could have picked one of the existing names, such as GetClientData or Validate, and pointed everything at it. But none of them describes both what comes back and what is done, and a neutral name avoids favouring one file's style. Each Callbacks declaration becomes partial, and the ObjectId attribute stays on one declaration only, because repeating it on every partial part would probably be rejected by the compiler.

Control flow must stay exactly as it is. The null check on the identifier still comes before Verify. A non-Ok result from Verify still returns Error without overwriting result. The Check calls stay marked as ignored, so a failure there does not change the command's outcome. In the sibling files the notification still runs only after a successful write. Reading pluginData.CultureInfo happens after the null check, so it cannot dereference null. Whether the property can itself return null, and how that compares with the old TooltipPresenter lookup, still needs a look, because boolean and flag parsing depends on it.

Beyond these callback files, ClientContextFactory, LicenseIdentifier, ClientDataChecker and TooltipPresenter need to offer the new members. The old names should either go or forward to the new ones, depending on whether anything outside these commands still calls them. ArrayFactory.Create is also moving to CreateStringArray in one sibling file, so its other callers need the same pass. I will search the project for every remaining use of the old names before building.

For tests, I want each command run with client data that yields no identifier, to confirm it still returns Error. A failing verification should leave the error text in result untouched. A successful run should parse boolean arguments the same way under a non-invariant culture. For the setter paths, the notification should fire only after the variable has been written. A plain build that compiles all the partial Callbacks files together is itself a key check.